The UI tests have two separate sign-in helpers that drift apart. One waits for RestoreUser to clear and has "stay signed in" off by default. The other always turns "stay signed in" on, registers a user when none is given, returns the user, and waits for a "DataUpdate" message. Small text-reading helpers are also copied into several test classes. I want one sign-in routine that every test class uses, with "stay signed in" on unless a test asks otherwise. Each test should keep the switch setting it has today, so tests behave the same.

In this file, Session.SignIn does a fresh start and waits for WelcomeActivity. It clicks SaveDataSwitch only when stay is true, which defaults to false. It then types the credentials, logs in, waits for MainActivity and then for MyApplication.RestoreUser to go false. Another test helper class has its own SignIn. That one registers a MessageBus handler for "DataUpdate", always clicks SaveDataSwitch, waits for that message, and returns the user, registering one first if none was passed. Two ways of deciding that "the sync is done" is one too many, and the flipped defaults make call sites misleading.

I'll keep one SignIn next to WaitForScreen and RegisterUser in the shared helpers. It takes an optional user (registering one when null) and stay defaulting to true, and returns the user. That keeps the other helper's callers unchanged. For the completion signal I'll wait on RestoreUser rather than "DataUpdate". Its comment says it is cleared when the pull finishes. Per the other helper's comment, "DataUpdate" accompanies the contacts, so it probably isn't a general end-of-sync signal; I should still confirm that. Because the default flips, every existing Session.SignIn call needs its intent made explicit. Calls that passed stay: true become plain SignIn(user). Calls relying on the old false default, here and in the contacts and rental-item setup helpers, pass stay: false.

I'll also move Text into the shared helpers, wrapped in Device.Run, and drop the private copies. Some of those copies read the view without Device.Run, so their callers now read it through Device.Run. The real check is the existing suite. The pull and reminder tests that signed in with stay on should still see the restored data and notifications. The network and server-push tests should still pass with the switch left off.